Every getter block for EdgeCollider2D properties declares a local boolean named YES set to true and then branches on isExist==YES. It is noise: each block carries a pointless local, and comparing a bool to a true constant reads as though something subtle is going on when nothing is. Readers have to stop and check whether YES can ever be anything else. I want these blocks to test the existence flag directly. Behaviour must stay exactly the same. A missing, wrong-typed or destroyed collider still goes to Error, and a live one still outputs its property.

Each In() entry trigger in these EdgeCollider2D getter blocks follows one pattern. It declares bool YES = true, casts EdgeCollider2DIn.Value to UnityEngine.EdgeCollider2D with "as", and sets isExist to the result of comparing that against null. When the object is missing it returns early, probably after firing Error. Then it checks if(isExist==YES) before reading the property into the output and presumably firing the success trigger. That same shape repeats across transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter and particleSystem.

The YES local is never reassigned. It only appears in that comparison, so isExist==YES is exactly isExist. The local adds nothing except a reason to doubt it. It looks like boilerplate copied into every block, and that is probably why it spread so widely.

Another option would be to delete the if entirely, since the early return already handles the false case and the condition is always true at that point. I prefer to keep the if(isExist) guard. It keeps the structure each block already has, it keeps the change purely mechanical, and it leaves the comments inside the branch where they make sense. The comment about reading the property safely on a live collider, for example, belongs inside that guard. Dropping the guard would also mean re-indenting every body and would make the change harder to check. A shared constant or helper is no better: the problem is the constant itself.

The edge cases I need to hold steady all come from the existing null check, which I am not touching. The "as" cast gives null both when nothing is connected and when the value is not an EdgeCollider2D. Unity's overloaded != makes a destroyed collider compare equal to null, as the particleSystem block notes. All three cases still take the Error path. For a live collider, a null property value, such as no Camera, Light or Rigidbody2D attached, still counts as success. The collider2D getter may return a different Collider2D than the input when the object has several. None of that depends on the YES variable.

This is the same edit in every block of the file. I should also check the other generated getter files for similar component types. They probably carry the same YES idiom, and if so they should be cleaned the same way so the code stays consistent. I will search the project for "==YES" to find them. I also need to make sure no block uses YES anywhere else. If one did, removing the declaration would break the build, so a compile is the first check.

For tests, I want to pin down behaviour that must not move. An unconnected input fires Error and leaves the output untouched. A non-EdgeCollider2D value fires Error. A destroyed EdgeCollider2D fires Error. A live collider on an object without the target component fires the success trigger with a null output. A live collider with the component outputs that component. Running these across a few representative getters, such as transform, rigidbody2D and collider2D, should be enough, given that every block got the identical mechanical change.